Several test classes each set up their own small HTTP server on a loopback port. Each copy starts an HttpListener, runs a background thread that answers requests, and stops on some exception. They differ in small ways: one answers only one path and gives 404 for others, one answers every path with the same bytes, and they catch different exceptions. The image, visualizer and video tests should all share one way of standing up such a server, so that every test gets the same 404 and shutdown behaviour and new tests don't copy the loop again.

Today the image test builds an HttpListener on a prefix made from 127.0.0.1 and a free port. It starts a background thread that loops while IsListening. For "/pictures.zip/picture.png" it writes the picture bytes, for any other path it sets 404, and it catches only HttpListenerException. The visualizer and video tests repeat this with a `while (true)` loop and no 404. One catches HttpListenerException, the other catches Exception. Apart from the loop condition and the exception caught, only the answer to a given path is different between them. The listener setup and the thread are the same.

I'll add a public static helper on ImageTests that takes a prefix and a function from the request's AbsolutePath to bytes. A null answer becomes a 404. It returns the listener so each caller can keep stopping it in its own cleanup. A function works better than a fixed byte array plus an optional path: the image test needs path matching, and the others just pass a function that ignores the path. I'll catch Exception rather than HttpListenerException. When the listener stops under Mono, a blocked GetContext may not throw HttpListenerException (probably ObjectDisposedException). The thread is a background thread, so anything left running doesn't keep the process alive. The loop checks IsListening, so it also ends after Stop.

The image test then becomes a single call to the helper. The visualizer and video tests switch to ImageTests.Serve, and the video test passes its prefix with "live.ts" removed. A test should show that the named path returns the picture and any other path returns 404, and that the images, visualizer and video tests still pass against the shared server.